In two methods of the SelfPaying code, the local that holds the SQL string for reading the database system time is named strTypeSQL. That name suggests a type-lookup query, which misleads readers. Give it a neutral, accurate name while keeping behaviour exactly as it is.

In two places, one of which reads request/UserID from objInXml and another that reads a node's Cost attribute first, a local called strTypeSQL holds "select  sysdate as systemdate from dual". That string goes to ToOracle.ExecuteSqlToDT, and the first row of dtresult gives the current database time. Nothing about "Type" fits this query. The name was probably copied from a query that really did look up types, and it invites misreading. A plain strSql says what the variable is. I'm keeping it a local in each method rather than pulling the query into a shared constant or helper, because the goal is only the misleading name.

Each declaration sits inside its own method, so renaming both does not clash with anything. I still need to check that no other variable named strSql is already declared in either method's scope, because that would stop the build. The SQL text, the call and the null and row-count check stay the same, so runtime behaviour does not change. A successful build is the main check.